Z-out records don't work reliably because the one-dollar bill count on a Z-out row has a type that probably doesn't match what the database stores for that column. Z-outs made through the model should save and load again without a type error, and the count should read back as entered. This matters because Z-outs are daily closing records and tests need to find them where the program looks.

The ZoutDataRow entity declares OneDollarCountEntityColumn as a ushort? column, and the OneDollarCount property reads it through GetColumnValue<ushort?>. The database column is most likely a plain integer. If so, the value coming back is probably a boxed int, and unboxing it as ushort? will fail or misbehave when a row loads. A column type that disagrees with storage also means SetColumnValue hands the persistence layer a ushort where it expects an int. Counts above the ushort range would also be impossible to represent, although that is a secondary issue. I'll change both the EntityColumn type and the property to int?. That keeps the entity matching storage instead of converting values inside the getter, which would hide the mismatch and would have to be repeated on the setter side.

Assigning a ushort to the property still compiles because of implicit widening, but any caller that reads OneDollarCount into a ushort or byte will stop compiling and needs a look. The neighbouring count columns, such as OneCentCount and OneHundredDollarCount as byte?, may have the same mismatch. I'll check them against the schema but won't change them here. A test should create a Z-out through the model's factories, save it, fetch it fresh, and assert that OneDollarCount comes back with the same value.